Callers of CatalogImageManager that pass the delimiter as a named argument, `catalogDelimited:`, do not compile, because both constructors name that parameter `delimiter`. The two constructors should accept that name so the calls build, with unchanged delimiter behaviour.

Both constructors currently take a parameter called `delimiter`. The single-argument overload passes it through to the two-argument one. That constructor assigns `delimiter ?? CatalogImageDelimiter` to the property. A null argument therefore keeps the field's "|" default, and an empty string is stored as given, in which case Split treats whitespace as the separator. None of that logic needs to change. The only problem is the parameter name that named-argument callers see. The fix is to rename the parameter to `catalogDelimited` in both overloads and in the `this(...)` forwarding call. Adding a third overload with a different parameter name would not work, because its signature would clash with the existing ones.

The catch is that any caller already writing `delimiter:` will break. I still need to search the project for such call sites and update them. Positional callers are unaffected. A test should construct the manager with `catalogDelimited:` as a named argument. It should also check that null still yields "|" and that a custom value such as "," is kept, through both constructors.